The flying enemy breaks when it uses a Mecanim animator or has no legacy shoot clips. Idle and run blending assumes legacy animation. An empty shoot array can throw. Turning toward the player snaps almost at once instead of turning smoothly. Both animation setups should work, and the turn should be smooth.

In EnemyFlyingAI the shoot path already branches on Mecanim versus legacy. The legacy branch indexes shoot[num] without checking the array, so an enemy with no shoot clips fails there. I'll only play a legacy clip when shoot has entries. The movement-blend code never checks usingMechanim. It always calls anim.Blend on idle and run. For Mecanim enemies I'll set the animator's "Speed" float instead, which mirrors how shooting sets "Shoot". The animator controllers probably need a Speed parameter, and that still needs a check.

The rotation uses Time.time * lookSpeed as the Lerp factor. Time.time only grows, so after the first second or so the factor clamps to 1 and the enemy snaps to face the target. Time.deltaTime gives a per-frame, frame-rate-scaled blend. The ground AI has the same bug with agent.angularSpeed, so I'll fix it there too. Separately, SpawnBullet should stop firing after a delay if the enemy has died. A test should check that the enemy reaches the Die state soon after lethal damage and is destroyed later.